The transaction wrapper in the Fendafen namespace is hard to read and review. Every native call it makes goes through a helper with an opaque three-letter name, so you can't tell which one constructs, destroys, adds a table, starts, ends or aborts a transaction. The table's native handle is read by raw pointer arithmetic at a byte offset, and the calls carry casts that add nothing. I want the wrapper to say plainly what each call does, and to match how the table wrapper already reads its handle. Behaviour, allocation size and cleanup must stay exactly as they are.

Right now `DraravoTransaction` allocates a 0x19C-byte block with `Module1.@new`. It runs `awq` on that block unless the allocation is null, and frees the block before rethrowing if `awq` throws. `Destroy` and `Release` call `awr` and then `delete` with the same size, and both null out `m_transaktion`. `Add` passes `*(int*)((byte*)fendafenTabell + 4)` to `aws`. `Start`, `Avsluta` and `Avbryt` forward to `awt`, `awu` and `awv`. All of this works. The trouble is that the names say nothing, and the offset read hides what value actually gets passed.

I'm giving the helpers descriptive names: `CTransaktion_konstruktor`, `CTransaktion_destruktor`, `CTransaktion_lagg_till`, `CTransaktion_starta`, `CTransaktion_avsluta` and `CTransaktion_avbryt`. The table thunks are getting the same `CFendafenTabell_*` treatment, and `Module1` becomes `partial` so those helpers can live in their own file. For the handle I'll read `fendafenTabell->Int_4`. That is what the table thunks already pass to the `TA_*` functions, so both wrappers hand the native layer the same value. I still need to confirm that `Int_4` really sits at byte offset 4 in the `CFendafenTabell` layout, as the comment above the call says. Otherwise the field access isn't equivalent to the pointer arithmetic. I'm not adding a managed accessor on the table, because the raw field is already how the table side does it.

The casts can go. 0x19C is a constant that converts implicitly to `uint`, and `CTransaktion*` converts to `void*`. I'll keep the literal size in all four places, because the comment ties the allocation to both deletes, and leave the comments that mention the old names reworded to the new ones. The null-allocation path, the catch-free-rethrow path and the field clearing that makes a repeat `Destroy` a no-op all stay as they are. Every caller of the old names, in this file and elsewhere, has to move over, or the build breaks.

A test should construct a transaction and run `Start`, `Avsluta` and `Avbryt`. It should call `Destroy` twice and check there is no second delete. It should also check that adding a table passes the same handle the table's own operations use.